When a character carries modded visual data whose race GUID no longer resolves, for example because the race mod was removed, applying skin materials and refreshing the hair, hair-colour and head selectors can fail. Such characters should fall back to vanilla behaviour instead.

Today the ApplySkinMaterial extension takes the modded branch for any ModdedCharacterVisualData. It then looks up the race through ModdedCharacterVisualData.GetRace(modVisualData.RaceGUID) and reads its Force flags. When that lookup returns null, the race is dereferenced anyway. The selector refreshes have the same flaw: RefreshHairIndex, the hair-colour refresh and the head refresh all call race.GetParts directly.

I narrow the modded check so the branch is taken only when GetRace returns non-null. An unknown race then drops to the renderer overload, which the vanilla-handling prefix already covers. This is simpler than null-checking inside the branch, and it matches the "only modded data with a known race" wording. In the selectors I change race.GetParts to race?.GetParts, so the existing ?? fallbacks supply the vanilla preset lists (Hairs, HairMaterials, MHeadsBlack). The doc comment on RefreshHairIndex should say that an unknown race also falls back. A test should load modded data with an unregistered GUID and check that skin application and the selector limits use the vanilla data without throwing.